The COM event plumbing in the PrideNor namespace is hard to read. Every event provider constructor takes a parameter called `a`, and every sink handler method takes `a`, `b` and so on, so nothing tells you what a port, a status, a power state or a mode is. The handlers also carry dead `else { return; }` branches that add noise. I want the parameter names to describe what they hold and the redundant branches gone. Behaviour must not change: each event should still be forwarded unchanged to its handler, or dropped when no handler is set.

Right now each `*_EventProvider` class has a constructor that takes an `object` parameter named `a` and casts it to `System.Runtime.InteropServices.ComTypes.IConnectionPointContainer` into `m_ConnectionPointContainer`. The sink helper methods, among them `OnDriverUnload`, `OnPortChanged`, `OnHeadphoneStatusChanged`, `OnDeviceChanged`, `OnPowerManagementStateChanged` and `OnModeChanged`, take parameters named `a` and `b`. Each method checks whether its delegate field is non-null and invokes it with the arguments. Otherwise it falls into an `else` branch that only returns. That branch is pure noise, because the method is void and the return happens anyway at the end. `OnUninstallClose`, `OnSessionSwitch` and `OnTaskbarCreated` have the same empty else even though they take no arguments.

The problem is readability, not correctness. A reader of `OnPortChanged(int a, CxJackPluginStatus b)` has to reach for the types to guess meaning, and the doc comments next to these methods already talk about "the status value", "the power state value" and "the mode value". The names should match what the comments describe. I'll rename the constructor parameter to `container` in all twelve providers. For the handlers I'll use `newValue` for the double in `OnDriverUnload`, `port` and `newStatus` for `OnPortChanged`, `newStatus` for the headphone event, `newChange` and `line` for `OnDeviceChanged`, `newPowerState` and `newMode`. The other sink file will use `newValue` and `context` for `OnVolumeChanged` and `bValue` and `context` for `OnMuted`, so keeping `newValue` here gives consistency across files. `line` for the int in `OnDeviceChanged` is my best reading of that argument's role. I'll still confirm it against the interface declaration, since nothing local documents it.

I considered a larger cleanup: switching to the `?.Invoke` pattern, or collapsing the near-identical provider classes into a generic base. I'm not doing either. These classes mirror COM event interfaces and are probably paired with delegate and interface declarations elsewhere, and a structural change makes the edit much harder to review for no behavioural gain. Plain renames and deleting dead branches keep the control flow obviously identical: null check, invoke, fall off the end.

The main risk is named arguments. If any caller passes `a:` or `b:` by name to these constructors or handlers, renaming breaks the build. COM connection points dispatch positionally through the sink interface, so the runtime won't care. Still, I should search the project for named-argument use before assuming this is free. Parameter names can also matter for late-bound IDispatch invocation by name. Because these sinks are probably advised through a dispatch interface, I should check whether it uses DISPIDs (which is typical) or name-based lookup. The cast comment on the first provider stays accurate: the constructor still only stores the container and looks up no connection point, and an `InvalidCastException` still comes from a non-container argument.

Other files move with this. The volume and mute sink gets its parameters and doc-comment names updated to match. Any delegate type declarations with matching signatures could be renamed the same way for consistency, but that's optional because delegate parameter names don't have to match.

For tests, I want to pin down that behaviour is unchanged. Each handler, given a sink with its delegate set, invokes that delegate exactly once and passes the arguments through unchanged, so the port and status in `OnPortChanged` arrive in the same order. With the delegate null, each handler returns without throwing. Each provider constructor stores a real connection point container and throws `InvalidCastException` for an arbitrary object.